The Melvania scanner example has no job that exercises the operation mode manager. Users cannot see how a configuration, its passes and frequencies, and the CBUS values it pushes to the board are set up. A runnable "opmodes" job and a test covering its output are wanted.

Today MelvaniaScannerExample.Run handles jobs such as modules, wakeup, scan and registers, but none of them touches the OperationModeManager. The test class likewise checks scans and board scenes, not configurations. I am adding an "opmodes" job that takes the parameter file and board file, the same two-argument shape as "registers". It wakes the library, sets the default configuration and selects frequency 0 and pass 0. It then prepares for scan start and cross-checks each CBUS value from GetCBUSVals(0) against the module's CBUS parameter table. I am printing rather than asserting inside the example so the output doubles as documentation. The key trimming with Substring(10) is fragile, so a missing parameter has to print "no such parameter" rather than throw.

The test redirects Console.Out to the shared log and restores it in a finally block. It asserts a zero return and pins the concrete lines: configuration C1 with 1 pass, "HF0 131.25 True", the S3DL1 synthesizer download message, and CBUS_P_S3DL1_A holding 20. That last line proves the value actually reached the parameter. The Jobs array needs the new name too.